The hand-written search and model classes no longer build next to the companion parts that now provide some of the same members, such as SysDataSP on RewardPoint_Search. They also carry stale using directives. The classes need to compile again without losing behaviour.

RewardPoint_Search is a plain class that declares SysDataSP itself, with a private getter and a default taken from Strings.OTWB on an encoded literal. It also imports ErpWeb.Data, which this file does not seem to need. Another part of the class now defines SysDataSP; the comment points to RewardPoint_Search.cs. So this declaration probably collides with that one, and the class cannot be split until it is declared partial.

I am making the class partial and putting the property inside an #if REPEAT block rather than deleting it. That keeps the hand-written text for reference while only one definition compiles. I am also dropping the unused using. I still need to check that the other part gives SysDataSP the same initial value and the same private getter, since Search relies on it. The Bind(Exclude = "SysDataSP") attribute stays on this part and still covers the property. The sibling search models need the same treatment. A test should confirm that a fresh RewardPoint_Search compiles, builds the same call text, and is still excluded from binding.